Several UI files carry misspelled identifier names. Examples are the parameter `duleType` in the duel log and battle-lose placement helpers, and locals such as `serverConstatntData`, `gageValue`, `centermargin`, `finalgaugeValue` and `snapedIndex`. The typos make the code harder to read and search. They should be corrected to proper spelling and camelCase, and runtime behavior must not change at all.

In this file, `SendDuelLogTabjoy` and `SendBattleLosePlacement` both take a `DuelType` parameter named `duleType`. It is compared against `CampaignStage`, `SpecialMission` and `PVE` in the first method and switched on in the second. Renaming it to `duelType` is purely local. The parameter is local to each method, so callers that pass it positionally are unaffected. I still want a quick look for any named-argument call site, because `duleType:` would then stop compiling. Every reference inside each method body has to change together, or the build breaks.

I'm doing the same kind of cleanup in the sibling UI files, limited to locals and private fields. One case needs care: `snapedIndex` is a non-serialized private field, so renaming it cannot break Unity serialization. I'm leaving type and repository names like `ServerConstatntData` and `ServerContantsRepository` alone, since they reach beyond these files. No new test is needed. A clean compile and unchanged analytics strings such as "Battle_Fail_Story" are enough to confirm the change is behavior-neutral.